In the graph wizard, removing indicator_name, ic_name or the last area field from a list is meant to send the related MD_IND_, MD_SRC_ or MD_AREA_ metadata fields from the same list back to the Available list. This does not work reliably: some metadata fields can stay behind in the source list or go missing, or the move can fail partway. When one of these fields is removed, all matching metadata fields should move back to Available, every time.

Each of these blocks loops with For Each over the live Items collection of the sender list, cast to GaltaRio.UC.DI_UCRTLControl.RTLListView. For every item whose Tag starts with MD_IND_, MD_SRC_ or MD_AREA_, it adds a new item to lstAvl with the same Text and Tag. The rest of each loop body probably then removes that item from the sender list, as the matching handlers in frmTable1 do with lsv.Items.Remove. Removing from a collection while enumerating it can skip the item after each removal, so neighbouring metadata fields stay put, or it can throw partway through. That fits the symptom, but I still need to confirm where the removal happens.

The fix is to enumerate a snapshot: Items.Cast(Of ListViewItem)().ToArray(). The loop bodies and the Tag prefix checks stay exactly as they are. I prefer this to rewriting each loop as a backward index loop because the bodies stay untouched, and the same pattern goes into the other graph wizard handler and the frmTable1 Remove All buttons, so everything stays consistent. I should check that System.Linq is imported for Cast and ToArray. Items with a Nothing Tag are still skipped. A test should fill a list with several adjacent MD_IND_ fields plus other fields, remove indicator_name, and check that every MD_IND_ field lands in Available exactly once while the other fields stay. The same test should be repeated for MD_SRC_ with ic_name and for MD_AREA_ when the last area field goes.